The Skytek scene builders each wire up their own copies of rigs that other levels also build: the chopper minigun, petrol tank, soldier body, muzzle flashes, ragdoll, skip-cutscene widgets, the fall camera and particle systems. The copies have drifted, so a fix to one version does not reach the others, and the Skytek scenes may no longer match what the arena and observatory scenes build. I want the Skytek builders to take these parts from the shared builders the other scenes use, so every level gets the same rig. The scenes' layout and tuning should stay as they are.

The Skytek chopper scene and the boss/fall scene build most of their pieces by hand. The chopper minigun comes from an arena-specific helper. The petrol tank is a box with a Level_Observatory_PetrolTank, a mesh, a wreck and two particle systems. Each soldier in ChopperSceneEnemy gets the Enemy tag and layer, a capsule hit box, a kinematic rigidbody and a NavMeshAgent. Each rifle gets two hand-made muzzle-flash renderers, and each soldier also gets a hand-built Enemy_Ragdoll. The skip fill and skip text are created straight on the canvas, and the fall camera is put together component by component. All of this is repeated in the observatory and human-enemy builders. Those builders are moving to shared helpers, so the duplicates here are about to become the odd ones out.

My plan is to route each piece through the shared builders. The minigun goes through the generic ChopperMinigun, using a Part placed under the chopper plus the HUD's crosshair and enemy health bar. That replaces ArenaMinigun, whose name ties it to the arena. The tank goes through PetrolTank with its existing position, a size of 2×3×2 and 40 health. Soldiers use EnemyBody, which returns the agent and passes the hit box out, because the health component still needs that collider. The flashes use MuzzleFlash, the ragdoll uses Ragdoll<Enemy_Ragdoll> with the mesh as owner, and the skip widgets use SkipImage with the HUD. Every ArenaFx call becomes Particles. That is the name the observatory minigun already uses, so one particle helper covers all scenes. I would rather point at the existing helpers than move the Skytek code into shared helpers under new names, since that would just add a second copy.

The fall camera needs care. ArenaCam builds the camera and fade from the canvas at a world position. Afterwards I reparent it under the pivot and call LookAt at the same point as before. Setting transform.parent keeps the world position, so the camera should stay where it was. The fall controller then reads fallFade.cam, and the bloom goes onto fallFade.gameObject. Before relying on this I still need to check three things in ArenaCam: that it leaves the camera disabled, that it adds an AudioListener, and that it sets cam. The old code did all three, and the fall controller probably depends on the camera starting disabled. The fade image will likely get a different name than "FallFade", which only matters if something looks it up by name.

Some edge cases follow from the helpers. The ragdoll used to be named after the soldier, with a "die" clip and its own audio source. I need to confirm that Ragdoll gives the same layer and non-gravity model rigidbody, because the explosion's ragdollLayers mask depends on the layer. The end cutscene's skip widgets now come from s.level.hud rather than the local canvas, and they should still sit on that HUD. The minigun's offset under the chopper is set explicitly here, so its placement no longer depends on whatever ArenaMinigun chose.

I can also drop two assignments. One is s.fall.jumpObjective = null, since the field should already be null. The other is the boss scene's player.weapons.weaponPrefabs = WeaponPrefabs(). I need to check that the level or player builder still gives the player a weapon set there. If it does not, that scene loses its guns.

A test should build both Skytek scenes and check the wiring. The soldiers should carry the Enemy tag, the enemy layer and a capsule hit box that their health references. The tank should have 40 health and shots at it should blow it up. The minigun should reference the chopper camera, crosshair and health bar. The fall camera should start disabled under the pivot, with an AudioListener and bloom. The skip fill and text should both be non-null.